The UI cannot read what a mail source supports (searching, sorting, listing, deleting) through the backend service. Its model expects this feature set under its own contract name and namespace. The backend should send it in exactly that shape so the UI can enable or disable those features per source.

Right now EmailSourceFeatureSet is a plain class with four public bool fields and no contract attributes. The serializer would fall back to its default naming. The class name would become the contract name, and the namespace would come from the assembly-level ContractNamespace mapping for EmailParserBackend.EmailSources, which points at the Model.Sources namespace. The UI's model probably knows this type as SourceFeatureSet in the plain EmailParserBackend.Model namespace, so the two sides don't agree.

I could remap the whole EmailSources CLR namespace, but that would move every other source type away from Model.Sources. Instead I'll put an explicit DataContract with Name and Namespace on just this class. Once the class has DataContract, only members marked DataMember are serialized, so all four fields need the attribute. Their wire names stay the lowercase field names. A test should serialize an instance and check the root name and namespace, then round-trip all four flags.